The text command runner has two weak spots. A missing or malformed number, such as "wait" with no value or "place X abc 1", throws a parse exception and aborts the whole run when it should just use a harmless value. Each call to Start also wires up the scene-load and quit hooks again, so the quit handlers pile up across tests. Bad numbers should read as zero, and the hooks should be wired only once per session.

Right now `Run` calls `float.Parse` directly in three places. The `value` argument from `words[2]` is guarded by a length check but still throws on text that is not a number. The second coordinate of `place` has the same problem. `wait` parses `name`, which is an empty string when no argument follows, so a bare "wait" throws. I want one small helper that takes the word array and an index and uses `float.TryParse` with `NumberStyles.Float` and the invariant culture. It returns 0 when the index is out of range or the text does not parse. That stays culture-independent like before, and malformed input no longer throws from those lookups. The default case's "nothing to do" reply is left for truly unknown commands. One small difference: `NumberStyles.Float` does not accept thousands separators, which I don't expect in commands. A test could send "wait" and "place X foo 1" and check that a screen comes back instead of an exception.

For the hooks, `Start` already unsubscribes and resubscribes `Scenes.Lay`, but it adds a new quitting lambda every call and resets `Engine.buildOrder` each time. I'll move the `buildOrder` assignment and both subscriptions into a static constructor on `Host`, so they happen once. `Start` keeps resetting `quit` and loading the scene. I still need to check that `Scenes.buildOrder` is ready by the first time `Host` is touched. How this behaves when the editor skips domain reload probably needs a look too.